The catalog model underneath the library catalog view has been reworked, and the view no longer builds against it. It still uses the old resource field names (ResourceType, AuthorNameComplete, LibraryOfCongressSubject, LastUpdateTime, DateAdded) and the old Tiles view mode. It reads SortDirection from the catalog's sort description, and it expects the edition display-name and edition-from-traits helpers on LibraryCatalog and ResourceInfo, where they no longer live. The view needs to compile again with no change in behaviour. Columns, default sorts, grouping, the tile view and the edition labels should all work exactly as before.

Today the view hard-codes catalog vocabulary in many places. The Mode dependency property defaults to LibraryCatalogViewMode.Tiles, and ModeChanged switches on that value. The Find-By-Author command passes ResourceField.AuthorNameComplete. The grouping code tests for ResourceField.ResourceType before ordering groups by their localized name, and it chooses OrderBy or OrderByDescending from the first sort description's SortDirection. The default-sort switch and the static s_afieldAllColumns list name DateAdded, ResourceType, AuthorNameComplete, LibraryOfCongressSubject and LastUpdateTime. The edition converter and the EditionKind grouping call LibraryCatalog.GetBookEditionDisplayNameWithoutSuffix and the instance-style info.GetEditionFromTraits().

The cause is a renaming and regrouping in the catalog layer. The field enum now uses shorter names: Type, Authors, Subjects, LastUpdated and Added. The view mode is now Tile. The sort description the view indexes in listSortDescriptions exposes Direction, which matches how the catalog's new grouping code reads grouping.Direction. The edition helpers now live as statics on ResourceInfoUtility. None of this is meant to change what the view does. The view's own LibraryCatalogViewSortDescription still calls its property SortDirection, so I leave uses of that type alone and change only the read on listSortDescriptions[0].

I could add obsolete aliases in the catalog layer so this control keeps compiling untouched. That would leave two names for every field, and I would rather the control speak the catalog's current vocabulary. So I rename each reference in place and otherwise leave everything as it is. That means the same cases in the same switch arms, the same Descending default for the date fields, and the same column order in s_afieldAllColumns. The EditionKind grouping lambda turns into a static call wrapped around another static call. The converter changes only its target. This file also uses OurResources, and that name probably now has a second candidate in scope, so I add an explicit alias to Sytato.DigitalLibrary.ViewModels.OurResources. That pins it to the view-model resources and avoids an ambiguity or a silent switch to the wrong resource set.

The edge cases are about keeping behaviour identical. The Type and Language grouping must still reorder by display name, and a descending sort must still give a descending group order. The Tile branch in ModeChanged must still set its own sort, since tiles show no column headers. Find-By-Author must still group by the complete author value. AuthorNameLast keeps its name, so the column list should end up with both Authors and AuthorNameLast, as before.

Other code probably needs checking too. XAML that names the view mode or fields as strings would fail only at runtime and not at compile time. This includes triggers on Mode, a setter with "Tiles", and column templates keyed by field. The same goes for persisted settings that store the mode or the sort field by enum name, because a saved "Tiles" or "ResourceType" would then fail to parse. Those places need a look, and if stored names exist they need a fallback or a migration.

A test should pin down a few things. A fresh view defaults to Tile mode and selects the tiles list. Switching to Tile applies the Title or Rank sort with grouping off. Find-By-Author groups by Authors. Sorting by Type in descending order yields groups in descending localized-name order. The EditionKind converter and the grouping both give the same suffix-free edition label for a given record.